Several view-model and sensor-handling methods store a value in a local variable that is used exactly once, on the very next line. This adds noise without aiding readability. I want these single-use temporaries gone, and behaviour must stay exactly the same.

In ChartChannel_MeasurementsAvailable, the incoming measurements are projected to MeasurementDataPoint, cast to IDataPoint and materialised into a list held in mdp. That local is handed straight to AddDataPoints. AddYAxisCommand_Executed does the same kind of thing: it builds an AxisViewModel into axis and immediately adds it to YAxes. Neither local is read again, so I can inline each expression into the call. The list is still built with ToList before AddDataPoints receives it, the same number of objects is created, and evaluation order does not change.

The same pattern shows up in the sensor configuration static constructors and in the USB sensor add/remove paths, so I'm cleaning those up in the same pass. In the removal path this also drops a redundant second ToList. There is no edge case to reason about. The existing tests for adding data points and Y axes should pass unchanged, and no new test is needed.